Several room tests are unreliable or prove less than they claim. After logging in, the tests go straight on to the adventure flow, but the identity panel and the seats depend on dictionary data that can still be loading. The test where a non-owner tries to open a seat makes the server itself treat bob as owner, so the server rejects alice and the client's own restriction is never exercised. Its short wait could also miss a late change. The room tests should pass reliably and should prove that a client that is not the owner cannot change the room.

Right now `Enter` and the tests that build their own client call `c.Login(user)` and then click straight into `adventureBtn`. The main panel opens once the socket connects, and that can happen before `GlobalData.dictList` is filled. The identity panel and the seat rendering read those dicts, so the next steps sometimes run against empty data. That is a race, and it gives intermittent failures. I want a small local helper that logs in and then waits with `c.Until(() => GlobalData.dictList.Count > 0, "the dicts")`. I will call it everywhere the tests log in: in `Enter`, in the test that selects bob's identity first, and in the second boot of the invitation test. Patching only one call site would leave the same race in the others.

The owner test is the weaker one. It calls `Test("\"owner\":\"bob\"")`, which probably changes the server's room state. Once that happens, the server rejects alice's seat change on its own, so the later checks that `limit` and `cur` stay at 4 pass whether or not the client blocks the action. I want the opposite setup. The server keeps alice as owner, so it would accept her request, and only the client is told that bob owns the room. To do that, I read the real room from `/test/state`, set `owner` to bob's `userVO` (player index 1), swap the per-player `owner` flags, and push it to alice as `ROOM_OBJ`. The existing wait for "[房主]鲍勃" in seat 0 and "爱丽丝" in seat 4 then confirms the client accepted the forged view. If the client still sends the seat request, the server will apply it and the assertions will catch that.

Because the assertion now depends on a request that should never arrive, a one-unit `Wait` is too short to count as a negative check. I am raising it to 10 so that a request that does slip out has time to round-trip. The number is only a margin, not a measured bound. A `Client.Push` helper has to exist for this, and `System.Text.Json.Nodes` may need to be imported. I still need to check that `Client.Get` returns the raw body and that the state's shape is `data.rooms[0].playerList[i].userVO`.

In the chat test, entering spaces with `c.Type` probably fires the input's edit or submit handling as well as setting the text. That blurs what the whitespace case is testing. Assigning `InputField.text` directly leaves the send button as the only trigger, so the test pins down that clicking send with blank text posts nothing, and the later message count still checks that.